In the scan view model, some local names tell a reader nothing. The callback for the "file already exists" prompt takes a parameter called result2. The image-fitting helper compares two values named ratio1 and ratio2. Anyone touching this code has to work out which ratio belongs to the image and which to the bounding box. I want these names to say what they hold, with behaviour left exactly as it is.

ConstrainVerbose computes two ratios. One is maxWidth divided by maxHeight, the aspect of the box. The other is imageWidth divided by imageHeight, the aspect of the image. If the box ratio is less than or equal to the image ratio and the image is wider than maxWidth, it returns maxWidth and the smaller of maxHeight and maxWidth divided by the image ratio. If the box ratio is greater and the image is taller than maxHeight, it scales the width by the image ratio and caps the height at maxHeight. Otherwise it returns the image dimensions unchanged. With the names ratio1 and ratio2 it is easy to misread which one drives the scaling. I'll rename them boxRatio and imageRatio, keeping every comparison, the <= versus > split and the Math.Min calls exactly as they are, so the output is identical for every input.

The overwrite prompt is the same kind of fix. The lambda parameter result2 only hints that an outer result exists. I'll rename it overwriteResult. The Cancel check that calls SaveScanResultsAsPDF again stays the same. Both renames are local, so no other code changes. A sanity test could pin ConstrainVerbose for a wide image, a tall image and an image that already fits, and confirm the results are the same before and after the rename.